When the OnAir sign-in window exchanges the authorization code for a token and the token endpoint fails, the dialog does not close cleanly. An error status, an unreachable server or a timeout should just close the window so ShowDialog returns.

Right now the redirect handler calls GetElibilityToken inside a using HttpClient block and awaits it with no guard. GetElibilityToken posts the form, reads the body whatever the status is, and deserializes it into a Token. So an error response from the endpoint probably turns into a garbage Token handed to the callback. A network failure or timeout throws out of the async handler on the dispatcher, and the Close that normally follows never runs, which leaves ShowDialog hanging.

My plan is to call EnsureSuccessStatusCode on tokenResponse right after PostAsync. Non-success statuses then surface as HttpRequestException, the same type a transport failure throws. At the call site I catch HttpRequestException and TaskCanceledException, which is how HttpClient reports a timeout, then Close and return without calling the callback. I am not catching every exception, so a bug in deserialization still shows up. A test should check that a failing status or a timeout closes the dialog without invoking the callback.